The connect test in our MAT test suite hooks the application's DialogOpening event so that it can answer the "DataSetupOnConnect" prompt itself. It never lets go of that hook. When the test ends, whether it passes or an assertion throws, the lambda is still attached to the shared application object. Every later dialog in the same session then gets silently suppressed and auto-answered "Yes". Tests that run afterwards can therefore behave differently depending on test order. The test should leave the application as it found it: once it finishes, dialogs go back to their normal handling.

Right now the test builds the DialogOpeningEventHandler inline inside the call to ComClient.Advise. That call reflects the event by name and invokes its add accessor. The handler records each dialog name in `asked`, sets `show` to false and sets `result` to DialogResult.Yes. The test body then goes online, checks the connection status and the MaxSpeed value, waits for EngineSpeed to reach 300.0, writes 17.5 and checks the bytes 175, 0 at 0x20010, and goes offline. The handler is never detached. The application comes from ComClient.Application and is probably shared across tests, so anything that opens a dialog later in the run is answered by this stale lambda. That lambda also keeps appending to a list nobody reads any more.

To detach, I need to hold the same delegate instance that was attached. So I pull the lambda out into a local, `answer`, and pass that local both times. Removal by reflection goes through the event's remove accessor. The events aren't public to .NET callers, so a plain `-=` isn't available. I don't want a separate Unadvise helper. Instead I'm giving ComClient.Advise an optional `advise` parameter that defaults to true, and it picks GetAddMethod(true) or GetRemoveMethod(true) accordingly. Existing callers keep the current behaviour, and the test passes false to unhook.

The detach has to happen even when an assertion fails or Ui.WaitFor gives up. That is exactly when the leaked handler would otherwise poison the rest of the run. So everything after the Advise call goes into a try block, and the removal goes in the finally. The Advise call itself stays outside the try: if attaching fails there is nothing to remove. A short comment in the finally says that later dialogs belong to the user again. Moving `device` and `speeds` inside the try is fine, since nothing after it uses them. The LabelObserver created in the test is left as it is.

What this should pin down is that the test's own checks stay the same. `asked` must still equal exactly { "DataSetupOnConnect" }, and the memory and online-state assertions must be unchanged. The new guarantee is that, after the test, the application no longer answers dialogs on our behalf. Any other tests that rely on a dialog showing normally are worth checking once this is in.